Screen view models log button presses and screen navigation at inconsistent levels: some use `Info`, others `INFO`. That makes user-action breadcrumbs hard to filter. All of them, including this screen's close-button and move-to-landing messages, should be logged at one common level for user actions and navigation.

In this view model, `OnClose` logs "{Title} Screen: {Close} button pressed" with `LogMsgType.Info` and then fires "CLOSE" on the state machine. The state-change handler logs "Move to landing screen" with `LogMsgType.Info` when the target is `LandingPageState`, then calls `Move<SettingViewModel>()` and tracks the screen change. Other view models log the same kind of message, but some use `LogMsgType.INFO`. The level therefore depends on which screen wrote it, not on what the message means.

I could pick one of the two existing spellings, but I'd rather use `LogMsgType.Note` consistently for every button-press and navigation breadcrumb. The fix is only the level argument. The message text, the "CLOSE" trigger, the `Move` call and the analytics event all stay as they are. The other screens' view models need the same change, and any remaining `Info`/`INFO` callers probably still need a look. A test with a fake logger should check that `OnClose` and the landing transition each write exactly one entry at `LogMsgType.Note`, with the message text unchanged.